Checking for updates from the Updates window is unreliable. Values read from the INI files can come back with trailing null characters. When that happens, the server address and the update file name are broken, and the download of version.ini or the update itself fails. Separately, the window deletes old copies before each download only to work around the download routine leaving an older, longer file's tail behind. Every download should instead replace its target file fully, and the INI values should be used clean.

Right now bCheck_Click reads the Address setting with INI_GetSetting and appends "version.ini" to it directly. It later reads Filename from the downloaded version.ini and appends that to both the address and the Updates folder path. INI_GetSetting probably hands back a buffer-sized string that can carry trailing Chr(0) characters. A null in the middle of the URL or the path would break the request or the file name. The fix is to trim trailing Chr(0) from the Address value and from the Filename value at the point where they are read. Version is parsed with Version.TryParse and is left as is here, though it probably needs a look too.

The form also deletes strVersionFile, and later strUpdateFile, before calling File_Download. It does this because File_Download opens its target with FileMode.OpenOrCreate, so a shorter download over an older, longer copy keeps the old tail. That is a defect in File_Download, not in this form, and every other caller has the same exposure. I am switching that FileStream to FileMode.Create so the target is truncated on open. With that change, the pre-deletes here are redundant and can go.

A test should download a short version.ini over a longer existing one and check that the contents match exactly. It should also configure an Address padded with nulls and check that the request URL and the saved path are clean.